In the mino landing damage logic, the blocks that are touching the floor or an occupied cell are tracked under names like "invisible" (inviCount, invisibleBlocks, invBlock). They are the contact blocks, not hidden ones, so the names mislead anyone reading or extending the damage calculation. Rename them so they describe what they hold, with no change in gameplay.

Right now the landing routine counts the mino's non-empty blocks as damage. It measures dropDist from DroppingStart to the current Y and then walks PoolPlacement. For each block, it checks the cell one row below (indexY + placement Y + 1). If that row is past Blocks.Count or the cell is not IsNone, the block touches something. It then gets counted in inviCount, added to invisibleBlocks, and its grid position goes into places. The damage per block is damage * dropDist / inviCount. Each collected block takes DecreaseHP, and if it becomes IsNone, CrushBlock and noneCount go up. None of this concerns visibility. "invi" reads like "invisible", which suggests a rendering state the code never checks.

I'll rename inviCount to contactCount, invisibleBlocks to contactBlocks, and the loop variable invBlock to contactBlock. These are locals, so nothing outside this method needs to change. Behaviour stays identical, including the division by the count when no block is in contact, which this rename doesn't address. A quick build should confirm no leftover references. Any existing landing-damage test should pass unchanged: same HP reductions and same CrushBlock increments.